Saving an annulment of an additional credit fails when the user has deleted a row from the supplementation items grid before confirming. The deleted row should simply be left out of the items sent with the annulment, so the save completes normally.

When the annulment is saved, the code copies DtItensSuplementacao and walks it from the last row to the first. It drops any row whose vl_alteracao is DBNull or not greater than zero. A copied DataTable keeps row states, so a row the user deleted in the grid is still in the copy, marked Deleted. Reading vl_alteracao from a deleted row throws DeletedRowInaccessibleException, and the save aborts. That is probably the failure users hit.

The fix is to test RowState == DataRowState.Deleted first in the same condition. Short-circuit evaluation then stops the column access from ever reaching a deleted row, and RemoveAt drops it like the other rejected rows. I could call AcceptChanges on the copy instead, but that would also change the state of added and modified rows, which anulacao.Inserir might depend on. Checking the state directly is narrower. A test should delete one row, keep another with a positive value, save, and assert that no exception is thrown and only the valid row reaches ItemAnulacaoCreditoAdicional.